A routine for checking the ADSL line status cannot be started again on the same instance after it reports a lost Telnet connection. The gateway-IP routine also announces success before it stores the new GatewayIp. Both should behave correctly, and both need test coverage. One new test waits through the routine's own retries, which take longer than the test runner's fixed wait.

RoutineRunner.Run waits a hard-coded 10000 ms on the completion event and fails with "The routine did not complete." if the event is not signalled in that time. The new lost-connection test for GetADSLLineStatusStateRoutine has to let the routine run through its own retries, three waits of 20 s, before ErrTelnetConnectionLost is reported. That takes far longer than 10 s. Raising the fixed wait for every test would slow down the failures of the ordinary tests. So I'll add an optional timeout parameter and keep 10000 as its default. Existing callers stay as they are, and this one test passes 90000.

The settle sleep and the way results are collected stay the same. The test then checks that running the same instance again gives "AdslNotDown". That result depends on OnConnectionLost clearing _isWorking under _sync. Otherwise BeginExecution throws InvalidOperationException. The gateway test checks that GatewayIp is already set when ExecutionCompleted fires, which needs the assignment moved before NotifyCompleted.